The countdown code for the technology buttons (Food, Wood, Stone, Money, Attack) in TechnologyMenu is noisy. It casts values that are already `long` back to `long`. Along with similar leftovers elsewhere (a doubled semicolon, a repeated assignment, casts on already-typed `Instantiate` results, a redundant local), this clutters the code and draws compiler or IDE warnings. The five remaining-time calculations should read cleanly. The displayed countdown must stay exactly as it is: hours:minutes:seconds, with hours not wrapped at 24.

In each of the five technology branches, the code takes the gap between a stored level-up date on saveManager and DateTime.Now. It truncates that gap to a `long` number of seconds in `totalSeconds`, then derives hours, minutes and seconds for the "{0:00}:{1:00}:{2:00}" label. Because `totalSeconds` is already declared `long`, the `(long)` in front of it and in front of `(totalSeconds % 3600)` does nothing. It only suggests a conversion that isn't happening, and tools flag it as a redundant cast. The same block is copied five times, so the noise appears five times.

I want to drop the redundant casts and keep the arithmetic identical. For minutes, I can also drop the parentheses. In C#, `%` and `/` have the same precedence and associate left to right, so `totalSeconds % 3600 / 60` is evaluated as `(totalSeconds % 3600) / 60`, which matches the current result. The outer cast on the TimeSpan's TotalSeconds has to stay, because that value is a double and the cast is what truncates it. I could factor the five copies into one helper, and the repetition invites it. I'm holding off on that so this stays a zero-risk tidy-up that is easy to review. Deduplication can come separately.

Behaviour should not move at all. The comment's examples still hold after the cleanup: 3725 seconds gives 1, 2, 5 and displays as 01:02:05, and 30 hours displays as 30:00:00 because nothing wraps hours at 24. Whatever happens with a negative remainder, if it can ever reach these branches, is the same before and after, since integer division and remainder on `long` are unchanged. The icon enabling and the text assignment stay as they are.

The same pass covers a few other spots with equally inert noise. In SaveManager's money setter there is a stray second semicolon. In ExperienceManager, `mLv` is reassigned right after it is initialised. In BattleController, `as` casts sit on `Instantiate` results that are already typed. BattlerExpMenu has a redundant SaveManager local. In BarracksMenu, `oldAmount` only copies `dto.Amount` into `newAmount`, and an `(int)` cast sits on the count update. BattlerExpNode has a bare `UpdateInformation()` call that only builds an iterator and runs nothing. The BarracksMenu cast removal probably depends on `dto.Count` accepting a `long`, so that type still needs a look. A test for the menu should pin the formatted string for a few durations: 3725 seconds, an exact 30 hours, and a value under a minute. That proves the output is unchanged for all five buttons.